The suspended-battle test only goes as far as home offering the interrupted battle again, and then it prints the screen. It never checks what happens after the player answers the prompt. We need coverage for both answers. Accepting should put the player back in combat at the saved turn, with the saved hit points, and the battle should run on to a result that is reported as a normal finish. Declining should report a retreat for the right unit, clear the suspend flag and stop offering the battle. Without this, resume regressions go unnoticed.

Today the one test, ABattleLeftHalfWayIsOfferedAgainAtHome, sorties and sets home to "tuto". It waits for "ターン2", asserts that isCombatSuspendFlag is set, then restarts. After that it waits up to 600 frames for the asset bundle CRC list and loads HomeView. It stops once "中断データ" appears and writes the screen to the console. So the setup is useful, but the test asserts nothing about what the prompt does, and the console dump suggests it was a step on the way to that.

There are two outcomes to check, and both need the same setup. Rather than copy it, I'll move it into a static helper that returns the TestGame at the prompt. Each test then owns disposal through its own using block. The helper keeps the original assertion on the suspend flag, so each test still confirms that the suspension really happened before it acts.

For the resume path, I read AppData.Instance.combatGameData before clicking. That gives the expected hit points of the first player unit and the expected turnCount, so the test doesn't hard-code numbers that depend on how far combat got. The expected text "ミナ 耐久<hp>/100" assumes the first unit is Mina with 100 max. That probably holds for the tutorial sortie. The click target is btnYes's parent, found by stripping "/lblMenu" from its path. I use ClickUntil "CombatView" because the first click may land before the dialog takes input. Then I wait for BattleResultView with a longer timeout of 300. Finally I check that the last CombatResult the server received carries "res":1.

For the retreat path, I click btnNo the same way. Then I poll for up to 300 frames for a CombatResult whose body contains "res":2. The assertion also requires "uid":1001, to pin which unit the retreat is filed for. After 60 more frames, isCombatSuspendFlag should be false and "中断データ" must no longer be on screen. One catch is that the screen check should run after the flag settles, or the dialog might still be fading out. The console output goes away, since the new tests assert on the screen instead.